Request bodies built from a string dictionary produce broken JSON whenever a key or value contains a double quote, a backslash, a newline, or another control character. The server then rejects the payload or misreads it. Any string value, such as a user name containing a quote or a message with line breaks, should reach the server as valid JSON that decodes back to the exact original text.

At present DictionaryToDataArray joins each pair as quote, key, quote-colon-quote, value, quote. It wraps the whole thing in braces and UTF-8 encodes it, and its doc comment openly says "with no escaping". A value containing a quote therefore ends the string early. A backslash starts a stray escape, and a raw newline or other control character is not allowed inside a JSON string at all. I want to keep the flat, hand-built form instead of pulling in a serializer for a simple string map. I'll add a small private escaper and run both the key and the value through it.

The escaper writes quote and backslash with a backslash in front, and writes \n, \r and \t as their short forms. Any other character below space becomes \u followed by four lowercase hex digits. Everything else, non-ASCII included, passes through, because the output is UTF-8 anyway. A null input comes back as null, so a null value still concatenates as an empty string, as it does today. I'll update the doc comment to match. Tests should cover a value with embedded quotes, backslashes, newlines and a control character, and check that it parses back to the original strings. They should also check that the null or empty dictionary case still gives "{}".